When a cluster mailbox restore is cancelled partway through, the mailbox import request it already created is left behind in Exchange. Cancelling should clean up the restore's own import request, so that a later restore of the same mailbox starts clean.

Right now the restore path checks Checkforclustercancel in two places. One check runs before the wait, and it calls removeAllInProgressMailbox and removeAllQueuedMailbox. The other runs in the polling loop after each one-second sleep, and it calls removeclustermailbox with mailbox plus uniqueName. None of these calls says which kind of request to remove. The helpers are shared with the backup side, so they probably act on export requests, which would leave the import request alive. I would rather pass the request kind, "Import", into the existing helpers than copy them into import-only versions that would then drift apart. I still need to check each helper and its other callers so the export callers keep their current behaviour.

The test starts ClusterRestore for cid and ann.pst. It waits until the fake organization file holds a MailboxImportRequest, then signals cancel by writing "3" to ExchBackupStatus.txt and creating sch_term.txt. That forces the in-loop cancel path. The run must finish within 60 seconds, and the saved organization must hold no MailboxImportRequest elements.